The plugin's HTTPS endpoint still negotiates TLS 1.0, and it should now accept TLS 1.2 only, refusing clients that offer nothing newer. Disposing the plugin leaves the listening port open, so a restarted plugin or test host cannot reuse it cleanly. A client that disconnects before the handshake produces an error entry in the log instead of just the authentication failure. Request bodies with multi-byte UTF-8 characters that arrive split across reads can come out garbled.

The request handler authenticates the SslStream with SslProtocols.Tls and then, whatever happened during authentication and processing, writes the reply envelope and closes the stream. When the handshake fails because the client left early or offered an unsupported protocol, that final sslStream.Write probably throws on a stream that never authenticated, and the exception surfaces as an ERROR in the output. I'll switch the server to SslProtocols.Tls12 and update the example client in the host project to match. I'll also guard the final write with a catch, because no reply can reach such a client anyway, and still close the stream and the TcpClient afterwards. For shutdown, SslTcpServer keeps the listener only as a local inside RunServer, so nothing can stop it. I'll store it in a field, give the server a Stop method, and call server?.Stop() first in Dispose. The accept loop then has to end quietly: a blocked AcceptTcpClient throws SocketException when the listener closes, and a later call throws InvalidOperationException, so both return from the thread.

The read loop creates a fresh UTF-8 Decoder for every chunk, which drops the partial state of a character split across a 2048-byte boundary. Creating one decoder before the loop fixes that. Tests should pin down that a TLS 1.0-only client fails to authenticate, and that a client shutting down before the handshake logs "Authentication failed" without "ERROR". For the second test, the fixture needs to capture the plugin's output instead of discarding it.